After a user requests a password-recovery token, pressing OK sends them back to the default login page, and they have to find the token entry screen themselves. After OK they should land straight on the token input page. If the app restarts before they finish, it should reopen that page, with their email and account already filled in.

Right now the recovery-request view model calls api.RecoveryPasswordTokenReqest inside GlobalLoadingAction and then saves only userSettings.Email. The OK handler on the resulting message then calls Navigator.LoginPage with LoginStates.DefaultLoginPage. So the token the user was just sent has no direct path to entry. The account is also not remembered, and nothing marks that recovery is in progress. The fix belongs in the same spot. Inside the action, once the request returns, I store OccId next to Email and set userSettings.BeginRecoverry to true. The OK button then navigates with LoginStates.BeginRecoverry. Writing the values only after the awaited call keeps a failed request from leaving the flag set.

Several things elsewhere need checking. Startup routing probably has to read BeginRecoverry to reopen the token page. The token page should prefill Email and OccId. Something should clear the flag once recovery finishes or the user backs out. A test should confirm that a successful request persists all three values and that OK navigates to BeginRecoverry. It should also confirm that a failed request writes none of them.